The editor test class has small tidiness problems. Some [Fact] test methods follow the previous method's closing brace with no blank line between them. The debug-draw test declares a local pixel-lookup helper that nothing uses. This clutter makes the tests harder to read and may produce unused-variable warnings. The wanted result is consistent spacing and no dead code, with test behaviour unchanged.

In EditorTests, several methods end and the next [Fact] begins on the very next line. Examples are the test that ends with Assert.Equal(3, called.Count), the one before DebugDrawShowsSkeletonCollisionVerletQuadAndBBoxWhereTheCameraPutsThem, and the one before the picking test's summary comment. The rest of the class probably separates methods with a blank line, so I will add one at each of these spots. In the debug-draw test, the Func<Vector2, Color> named at converts a world point to a window point and indexes pixels by BackBufferWidth. The checks after it rely on lit, which calls Brightest over Around(WorldToWindow(...), 2). As far as I can tell, at is never called.

I will delete the at lambda rather than find a use for it. Adding exact-colour assertions would change what the test pins down, and that is beyond a cleanup. The lit helper and WorldToWindow stay as they are. Nothing outside this file should depend on the local. No new test is needed. The existing tests should still compile and pass unchanged, which confirms at really was dead.